Fault-type ids and time thresholds are written as bare numbers in several places: the software and programming fault ids in the service-call view model and the ServiceCall model, the similar-call window in hours, and the closed-call retention period in days. They are hard to read and easy to let drift apart. The aim is to define each value once, under a meaningful name, and reuse it, with no change in behaviour.

Today the view model decides IsErrorTypeSoftware by comparing errorType?.Id with -100 and IsErrorTypeProgramming by comparing it with 80. The model's IsSoftwareServiceCall repeats the -100 against both ErrorTypeId and ErrorType?.Id. The similar-call check counts non-draft calls on the same affected equipment created less than 48 hours ago. The repository drops closed calls whose CreationDate is more than 30 days old. Because each literal is typed separately, nothing ties the three -100s together, and nothing tells a reader that 48 and 30 are country settings rather than arbitrary numbers.

I plan to point every site at named members in the Constants class in the ServiceApp.Core.Infrastructure namespace and add that using where it is missing. I prefer this to private consts in each file because the software id is shared between the model and the view model. The comparison operators must stay as they are: strict less-than for the hour window and strict greater-than for the day cutoff. The named values have to equal the current literals, so the members need a check. The name I use for the hour window reads like a case limit, which is unclear and worth a second look. I leave the spare-part ids 50 and 140 alone for now. Tests should pin the software and programming flags for ids -100 and 80, the boundaries just under and just over 48 hours, and the boundaries at and just past 30 days.